Bypass configuration checks still report invalid combinations through the old CalvoNor-specific exception, while the rest of the library, including the calculation and file-handling code that catches errors, is moving to WinpolyException with WinpolyExceptionType. A rejected bypass (no plate but with a flap, an unsupported flap material, a missing drive position, a disallowed drive shaft and so on) should surface as WinpolyException with the same BypassNichtMöglich reason. Otherwise handlers written for the shared type miss these failures, and users see them as unhandled errors instead of the usual error message.

Every rule in this bypass class that rejects a configuration does so with CalvonorException(CalvonorExceptionType.BypassNichtMöglich, null, false). That covers the early check that OhneBlech without OhneKlappe is impossible, which runs before Validieren. It also covers the rule group marked u20 to u24: the flap material must be supported, the drive position may only be set when the drive is selectable and must be set when a flap exists, the position must be chosen when selectable and not Mittig, and Antriebswelle must be in the allowed list. The same goes for the flap-possible checks, the exhaust bypass and sheet checks (u5), the without-sheet check (u9) and the recirculation flap check (u14).

Elsewhere the project is switching its error reporting to WinpolyException and WinpolyExceptionType. The serializer now documents and throws WinpolyException for plate spacing, in-series and casing-type problems. The psychrometric code uses WinpolyExceptionType for its out parameter, and GDControl and the counterflow save path catch WinpolyException. If this class keeps throwing the old type, those catch blocks no longer match bypass errors. The old type is probably being retired, in which case this file would not even build. Either way, this class has to follow.

I am doing a straight replacement of the type names and keeping everything else fixed. The enum member stays BypassNichtMöglich, the second argument stays null and the third stays false. I am not touching any condition, so every rule rejects exactly the same inputs as before and only the thrown type changes. I considered deriving the old exception from the new one, or catching and rethrowing at the class boundary. Both would keep two parallel error vocabularies alive, and the other files are clearly converging on one, so I'm not doing either. I also don't want to merge these many identical throw statements into a helper in this step. That would mix a refactor into a rename.

There are some edge cases. The third constructor argument is false everywhere here, unlike the serializer calls, which pass only two arguments. I don't fully know what that flag controls, so I keep it as is rather than guess. The u23 comment mentions CalvoNor as a product name, not the type, so it stays. The early OhneBlech check must still fire before Validieren runs, and its order does not change.

Other code needs the same treatment. Any remaining reference to CalvonorException or CalvonorExceptionType in the project still needs a sweep: catch blocks, XML doc cref tags, FehlerMeldung and its mapping from exception type to message text. Any leftover handler would silently stop catching bypass errors. The enum must also contain BypassNichtMöglich under the new type, which I still need to confirm.

A test should build a configuration for each rule and assert that a WinpolyException with type BypassNichtMöglich is thrown. The cases are OhneBlech without OhneKlappe, an unsupported Klappenmaterial, a drive position set when none is selectable, a missing drive position with a flap, a missing BypassPosition when one is selectable and not centred, a disallowed Antriebswelle, BypassInAbluft when the exhaust bypass is not possible, and MitUmluftKlappe when it is unsupported. A matching valid configuration should pass without an exception. One test should also go through the GDControl calculation path to check that a bypass failure ends up in a FehlerMeldung rather than escaping.